Several helper loops in this class are hard to read. Each one copies its start value and upper bound into throwaway locals such as `i`, `num`, `ii`, `num2`, `t2`, `k1` and `index1`, then loops from one to the other with an inclusive `<=` test against "length minus one". This affects the byte-buffer helpers, `memcpy`, `padString`, the copy into `bufOrg`, and the Iran System string assembly in the print paths. The loops should be rewritten in the plain, idiomatic form so they are easier to review and maintain. The bytes produced and the strings built must stay exactly the same.

Right now every counting loop in these helpers follows the same roundabout pattern. It puts the start index in one local and computes an inclusive end as "count minus one" in a second local. Then it loops with a third variable from the first local to the second using `<=`. `bufApp` (both the string and byte overloads), `bufReset`, the copy into `bufOrg` and `memcpy` all read this way. So do `padString` and the four blocks that join `get_Unicode_To_IranSystem` output. The extra locals carry no meaning, and the inclusive "minus one" bounds make the reader do arithmetic to see that the loop covers an array once, start to end.

I want each loop to state its range directly. Where a loop walks a whole array or a length, I use a zero-based loop with an exclusive `<` against the length: `field.Length`, `len` and `bufferLen`. For `memcpy` I start at `srcArrayPos` and stop before `srcArrayPos + length`. The separate destination counter `i` stays as it is. In `padString` and the Iran System blocks the intent is a one-based inclusive range. The Iran System loops deliberately skip the first and last elements of the list. There I keep `<=` and just inline the literal start of 1 and the bound, `num` in `padString` or `lst.Count - 2` / `list.Count - 2`. Converting those to an exclusive form would hide the "skip the ends" intent instead of clarifying it.

I checked that the iterations are identical. For any integer n, `i <= n - 1` and `i < n` hold for exactly the same values of i. The one theoretical exception is underflow at the minimum int, and lengths here never get near that. When a length is zero, or negative for `bufReset`'s `len`, both forms run zero times. For the Iran System loops, a list with two or fewer entries still gives no iterations. Inlining the bound does mean `Count`, `bufferLen` or `srcArrayPos + length` is read again on every pass, not just once. None of the loop bodies change the list, `bufferLen`, `srcArrayPos` or `length`, so the bounds stay fixed. `bufferLen` is updated only after the `bufApp` loops finish, and the `bufOrg` copy loop leaves it alone.

The loop bodies are unchanged apart from the variable name. In the buffer helpers the index is now `i`, in place of `i1`. I reuse the name `i` in `bufApp` and `bufReset` because the old outer `i` local is gone, so nothing clashes. In `memcpy` the outer `i` remains as the destination counter, which is why that loop keeps `i2`.

No other code needs to change. These are private helpers, plus the public `memcpy` whose signature stays the same. Callers see the same writes into `buf`, `bufOrg` and `desArray` and the same concatenated `str` / `Text2`. The ASCII overload of `bufApp` still bounds the loop by `field.Length` rather than `bytes.Length`, exactly as before. Whether those two always match for every input is a separate question that I am not touching here.

A test should pin down byte-for-byte equality. Build a request buffer through `bufApp`, reset it with `bufReset`, and compare the resulting `bufOrg` contents against known-good output. Call `memcpy` with a non-zero `srcArrayPos` and check the copied window, and also check that a zero length copies nothing. Feed the Iran System join a list of zero, one, two and several elements, and assert that the first and last entries are excluded and that "C7" is still replaced by "90". For `padString`, check the number of padding characters for odd and even `len`, since `Math.Round(len / 2d)` still decides the count.